The `displayNextMessage` handler in `GetPlayerInputRegex` is hard to read. Its parameter, `matches`, suggests a collection, but it actually holds the single command the player typed. The branch that removes a treatment also reads a `TextMesh`'s text and writes the same value straight back, which does nothing useful. Please tidy this code so it is easier to follow, without changing how the console behaves for players.

Today `displayNextMessage(string matches)` lower-cases its argument into `match` and switches on it. In the default path it checks and adds `matches.ToLower()` to `thisPatientDiagnosis`, then passes `matches` to `GenerateConsoleMessage`. The plural name wrongly implies a list, and having both `matches` and `match` side by side makes it easy to mix them up. I'm renaming the parameter to `command`, which says what it is: one player command. I'm keeping `match` as the lower-cased copy so the switch body stays the same. Every use of `matches` has to become `command`. That includes the `GenerateConsoleMessage` call, which still gets the original casing, just as it does now.

In the remove-treatment branch, the code turns the option green, then reads `TextMesh.text` into `message` and assigns it back unchanged. That round trip has no effect, so I'm dropping it. The color change, the yellow "Treatment removed" message, and `RemoveAt` all stay where they are. Behavior should not change at all. A test should confirm that typing an option still adds it to the diagnosis exactly once, in lower case, and turns it yellow. Undoing should still turn it green and remove the last entry.